The message-type enum only knows the legacy alarm-server messages (the CM_ALSERV_* values up to 140). It has nothing for the newer alarm synchronization and alarm lifecycle traffic: sync start and done, insert, modify, delete, summary, ack and unack, status update, hiding, and parent changes. Those messages need typed identifiers so they can be sent and dispatched. Separately, the file-open mode enum has no default value that callers can rely on.

The alarm message enum stops at CM_ALSERV_ALARM_ENDNOACK_MSG = 140. Every member carries [EnumMember()], so the enum is probably serialized over a data contract. Any new alarm-sync protocol has no names for its messages. I'll add a separate block starting at 200 (ALM_SYNC_START through ALM_CHANGE_PRIMARY_PARENT = 211). The gap after 140 keeps the new codes away from the legacy range. I'm assigning explicit numbers rather than letting the compiler number them, because these values go out on the wire and must not shift if someone reorders the members. Each one also needs [EnumMember()] to serialize like its neighbours.

For the open-mode enum I'm adding Default as an alias of VfiOpenRead rather than a new bit. An alias means reflection or ToString may report either name for the value 1. Code that switches on these modes probably needs a look so the alias doesn't produce a duplicate case. The dispatching code in other files still has to handle the new alarm codes. A test should pin down the exact integer values and check that each one round-trips through serialization.